The speed test reports download and upload durations, and with them the rates and loaded-latency figures, that include time after the transfer has already finished. The probe loop keeps going past the end of the transfer. Each phase's timing should cover only the transfer, and its loaded pings should be only those taken while the link was actually under load.

In the download phase, after `Task.WhenAll(tasks)` finishes, the code waits for `pingLoadTask` and only then stops `dlSw`. The probe loop is probably bound to `downloadCts` and only ends when that token is cancelled or on its own schedule. So the stopwatch keeps counting while the last probe drains. That lowers the computed rate, and it can add idle pings to `downloadLoadedPings`. The upload phase has the same ordering: it awaits `pingLoadTask` before `ulSw.Stop()`.

The fix is to stop the stopwatch right after the transfer completes and then cancel the matching token (`downloadCts` or `uploadCts`), so the probe loop ends at the same moment. I still await `pingLoadTask` before reading the ping list, because the median must not be taken while a probe may still be appending. I keep the existing try/catch around the await, since cancellation will probably surface as an exception there. Cancelling these sources must not also cancel the transfer tasks in a way that breaks error reporting. That is harmless here because the transfers are already done, but the token wiring still needs a look. A test should check that the measured duration does not include probe time after the transfer, and that no loaded ping is recorded after the transfer ends.